The item-frame builders for the Fast scale protocol are hard to read and review. Their locals have meaningless names like num, num2, text2, text3, text4, text7, numArray1, numArray3, obj2 and list2, and the same values get different names in each builder. Anyone checking how prices, shelf life, sale code or the trailing codes get into a frame has to trace every variable by hand. Please give these locals names that say what they hold, using the same names across the builders. The bytes sent to the scale must not change at all.

Each builder in this class fills the frame the same way. It makes a byte buffer the size of the struct, fills it with ASCII '0' and loads it into the struct. Then it writes the code, the prices, the shelf-life days, the lot, the sale code and a run of trailing codes, and converts the struct back to bytes. The logic is fine. The trouble is the locals. The zero-fill buffer is numArray1 in one place and numArray3 in another. The prices are num and num2. The formatted price, sale code and validity strings are text2, text3 and text4 in one builder, while the short-frame builder uses text3 for the price and text5 for the validity. The list of packages is list2. The comments even have to explain what num2 means, which shows the names are not doing their job.

I plan a rename only and no change in behaviour. The zero-fill buffer becomes bytesIniciais in both places. The object wrapper in the short frame becomes objetoEstrutura. The long-frame method's wrapper keeps the name obj, because that is already clear enough. num and num2 become preco and precoPromocional. The price string becomes textoPreco, the validity string textoValidade, and the sale-code string codigoVenda. In the short frame, text7 is reused for sound, extra info, image, nutrition, tare and supplier codes, so it becomes textoCodigo. I keep it as one reused variable rather than adding six new locals, to keep the change narrow. list2 becomes listaRetorno. I use Portuguese names to match the domain vocabulary around them, such as Preco, PrecoPromocional and DiasValidade.

I leave buffer2 through buffer6, str2, str3, val and strprmpcional alone. Renaming them would widen the change without making the price and code logic clearer. I could also pull the duplicated price-conversion block into a shared helper, since it appears three times. That would change structure, though, and it would mix a refactor into what should be a pure rename.

The main risk is a name clash. In C#, a local cannot share its name with another local in the same or an enclosing scope. So before I settle on names, I need to check that no builder method already declares preco, precoPromocional, codigoVenda, textoPreco, textoValidade, textoCodigo, bytesIniciais or objetoEstrutura. That includes loop variables and any earlier use of these names, for example in the part of the first builder around the description handling. I also need to make sure each rename reaches every use. A leftover reference to num2 in a method where num2 no longer exists would fail to compile. A leftover reference in a method where num2 still exists would be worse, because it would compile and quietly bind to the wrong variable. One comment names num2 directly: the one on SelectEffectivePrice, which also covers the second price field. That comment needs to say precoPromocional instead.

Nothing outside these methods should need changes, because every renamed variable is a local. The public signatures, the struct fields and the return type List<byte[]> stay the same.

A test should check that the bytes are identical. For a few sample items, each frame builder's output should match what it produced before, byte for byte. The samples should cover TrabalharCentavos on and off, a non-zero promotional price, and the short-frame trailing codes. That confirms that SelectEffectivePrice still gets the same arguments and that each price lands in the right field.